The Key 10 dialog's test only checks that an undefined tool is refused. Invalid bases are not covered: neither an undefined base nor a base on an external kinematic whose machine has no mechanics. We want the test to confirm that each of these gets its own error message and leaves the robot and the measurement untouched.

Right now Key10RefusesAnUndefinedTool builds the harness with Harness("10"), types tool 3, presses OK, and expects ErrorToolNotDefined. It then checks that $ACT_TOOL is still "1", that nothing was logged and that the measurement is still open. I want the same test to also cover bases. For the external-kinematic case I must set BASE_TYPE[5] to #BASE, MACHINE_FRAME_DAT[5].MACH_DEF_INDEX to 4 and MACHINE_DEF[4].MECH_TYPE to #NONE before the dialog opens, since the dialog probably reads these when it is shown. So I construct a bare Harness(), set the variables, and only then call Show("10"). I'm renaming the test to Key10RefusesAnUndefinedToolBaseOrMachine to match the wider scope.

The sequence runs in one dialog session. First I type tool 3 and expect ErrorToolNotDefined. Then I switch to tool 1 with base 4 and expect ErrorBaseNotDefined. Then I use base 5 and expect ErrorExtKinNotDefined, with "3" as its first parameter. Machine-def index 4 mapping to kinematic 3 is probably an offset of one, which the test pins down. The existing final checks stay in place. They show that none of the three refusals changed the active tool, wrote to the log or closed the measurement.